On the menu scene, closing the help dialog and opening or closing the paused dialog has no visible effect. UIManager never gets hold of the help and paused dialog animators. Both dialogs should open and close properly, and the ad banner should show while paused and hide again on close.

UIManager's startup already looks up dlg_store with GameObject.Find and caches its Animator in dialog_store, guarded by a null check so scenes without that object still work. The help and paused dialogs have fields and methods such as CloseHelp, OpenPaused and ClosePaused, but dialog_help and dialog_paused are probably never assigned, so those calls have nothing to drive. The simplest fix follows the existing store pattern: look up dlg_help and dlg_paused the same way, with the same null guard, because not every scene has them.

The open/close logic itself probably needs no change beyond that, though I should confirm it. OpenPaused seems to enable the paused Animator as well as set status. A menu-scene test should set help's status to 1 and disable the paused animator before acting. It should then check that CloseHelp sets status to 0, that OpenPaused re-enables the animator, sets status to 1 and shows the banner, and that ClosePaused resets status to 0 and hides the banner.